When one of the native iOS tools hangs while keeping its output open, device scanning stalls for as long as the tool runs, because the 20-second tool timeout never starts. A stalled tool should be killed after 20 seconds and treated as producing no output. The scan should still return the device.

Right now RunTool reads StandardOutput with ReadToEnd and only then reads StandardError. WaitForExit(20000) is called only after both reads return. A tool that sleeps with its pipes still open blocks the stdout read for as long as it runs, so the timeout never begins. A tool that fills the stderr pipe before closing stdout can deadlock outright. The existing comment already warns about both. I want to start both reads with ReadToEndAsync before waiting, so the wait starts right away. On timeout the process is still killed and an empty string returned. Only after a normal exit do I take the two Results. Reading the pipes asynchronously is simpler than switching to event-based OutputDataReceived handlers.

For the test I replace the idevicename stub under the test's native folder with a shell script that execs sleep 60, and restore it in a finally block. The Wi-Fi scan should still report "iPad du salon", probably because the name comes from another source when the name tool gives nothing; I should confirm that. Elapsed time should land between 19 and 40 seconds, which proves the timeout fired and the full sleep did not run. I need to add the System, System.Diagnostics and System.IO usings.